When a voucher address's phone channel is filled from a contact whose phone is an empty string, the channel ends up with an empty value instead of the partner's phone. An empty contact phone should fall back to the partner phone, the same way a missing one already does.

Right now both branches fill the phone channel with `phone ?? partnerRow.Phone`. One branch updates an existing `phoneCh`, the other builds a new `VoucherAddressChannel` row for `WorkSheet.PhoneChannelId`. A comment says this on purpose: only null falls back, and an empty contact phone is written as empty. In practice an empty string means the contact has no phone, so the voucher shows a blank phone while the partner has one. I'll switch both places to `string.IsNullOrEmpty(phone) ? partnerRow.Phone : phone` and drop the comment, because it describes the old rule.

I'm not treating whitespace-only phones as empty, to keep the change narrow. If `partnerRow.Phone` is itself empty or null, the channel still gets that value, which is the same as before. A test should cover a null phone, an empty phone and a real phone, on both the update path and the new-row path. It should check that only a real phone overrides the partner's.